The treasure-gnome spawn chance and the random-loot POI chance in the jungle biome are hard-coded numbers, repeated in several other biomes. Tuning them means hunting down every copy. They should be set in one shared place, with today's behaviour unchanged.

In WorldBiomeJungleMaya, InitMobGroups sets treasureGnomeProb to 0.004f. The outer group takes 1 minus that value and the gnome group takes the rest. createPOIs spawns POI 150 (random_loot1) when rnd.NextDouble() is below 0.2875f. The gnome literal also appears in the shroom, farm, graveyard and forest biomes, and the loot literal in the shroom, farm and flower biomes. I am moving them into shared CGlobals constants: SPAWNSYSTEM_CHANCE_TREASUREGNOME and BIOMES_TELEPORTER_CHANCE. I am doing this here and in the sibling biomes together, rather than adding a per-biome field, because the values are meant to stay the same everywhere.

The comment notes that the threshold is a float widened to double. The constant therefore probably needs to be a float holding 0.2875f, so the comparison stays bit-identical. That still needs a look. The gnome constant must also convert implicitly to Single. The name of the loot constant doesn't obviously fit random_loot1, which is unclear to me. A test should check that the gnome and outer weights still sum to 1, and that the POI threshold matches the old float value.